The image matching routines misbehave in two ways. The full-background search in LessDifferent tries offsets right up to the background's edge, where only a sliver of the overlay overlaps, so a few matching pixels can beat a real match. Different also reads the overlay with the background's pixel size, so a 24-bit overlay on a 32-bit background, or the reverse, is read at the wrong addresses. And when the background format is unsupported, Different returns -1 but leaves both bitmaps locked. I want only placements where the whole overlay lies on the background, correct comparison across these formats, and nothing left locked.

Today the three-argument LessDifferent passes the background's width and height as the end location, so every offset in the background is a candidate. Different clips the overlay at the edges and averages only the overlapping bytes. Near the right or bottom edge that overlap can shrink to a column or a single pixel, and a handful of bytes can easily produce a lower mean than a genuine full placement. Different also takes one pixel size, from the background, and uses it both to address the overlay and as the channel count. Its early return on a zero pixel size skips unlocking, so the caller's bitmaps stay locked.

For the search, I will end it at background size minus overlay size plus one in each axis. I expect the four-argument overload's loop to treat the end as exclusive, so the last offset tried should put the overlay flush with the far edge, but I still need to check that. If the overlay is larger than the background, the end falls to zero or below. The search then probably visits nothing and returns its initial value. I'd rather look at what that default is than guess. Clipping inside Different stays, since callers of the four-argument form may still pass edge offsets.

In Different I will read the overlay's own PixelSize and address each bitmap with its own size. I will sum over the smaller channel count, so alpha counts only when both bitmaps have it. If either size is zero, both FastBitmaps are disposed before returning -1. Disposing twice is harmless only because FastBitmap's Dispose now unlocks just once. The blend routine and the Draw helper get the same per-bitmap sizing.

Tests should check that an 8bpp indexed background returns -1 and leaves the bitmaps lockable again. A mixed 24/32-bit pair with identical colours should score zero.